The tournament arena trial UI fails to compile because it calls PlayBGM directly on InGameController.Inst.ControlledView. That view is typed as the general View, which has no PlayBGM. The clear BGM still has to play when the trial round ends, so the UI must build again.

At two points in TournamentArenaTrialUIControl, after the score text is filled from seb.point, the code plays "BGM_A_DungeonClear" through InGameController.Inst.ControlledView and then unsubscribes UpdateDungeonKillCount from OnPlayerKillUser. ControlledView is probably typed as the base View. PlayBGM is defined on the InGame view, which derives from View and forwards to SoundController.Instance.PlayBgm. So the call does not resolve against the declared type.

The smallest fix is to cast ControlledView to InGame at both call sites. The same cast is going into TournamentArenaFinalUIControl, so the two UIs stay alike. Other routes are possible: moving PlayBGM up to View, or calling SoundController directly. Either would spread the change further or bypass the view's BGM path. The cast is a hard cast, so it throws if the controlled view is ever not an InGame. I'm assuming these dungeon UIs only run inside InGame scenes, which is worth checking. A test should confirm both result paths play the clear BGM and still unsubscribe the kill handler.